When a player clicks an in-game ad, the click is stored as a view. Click counts for ad locations stay at zero while view counts are too high, so the per-location statistics are wrong. A click should be counted as a click. Separately, loading the ad config should use Bitwise.AppConfig instead of Boxing.AppConfig.

In StateIga, the three paths that run when a player acts on an ad all end with EnsureRoot<AdManagerIga>().CountView(locationId). These are the handler that checks m_dIgaTypes.ContainsKey(locationId) and the two methods that open the ad URL through WebViewPluginManager, one of them OpenAdLink. The manager already has a CountClick, so the fix is to call it in all three places. Views should probably still be counted where the ad is shown. Adding a second counter or changing the manager is not needed. The guard on m_dIgaTypes stays as it is, so unknown locations are still ignored. LoadButtonIds reads the ad section through Boxing.AppConfig and has to use Bitwise.AppConfig.

A test should show an ad screen registered with StateIga, check that showing it records one view, and simulate a mouse click on the ad button. It should then assert that the location's ClickCount goes up while ViewCount does not change.